The pixel boolean mask in Engine_ClassicTokensFable3.Booleans is built from bare bit numbers such as 0, 10 and 9, even though the class already defines named constants for those bits. Anyone reading or changing the token-to-bit mapping has to cross-check the numbers by hand. The mapping should read by meaning, with the produced mask unchanged. The doc comment that mentions literals should also be made accurate.

Today Booleans starts the mask with PixelBoolean(3) for the always-set scattering bit. It then maps each token axis (MIST, SP, STSP, SH, FR, CMRPH, SELF, ENV) to PixelBoolean called with a hard-coded index. The class already declares named bit indices, including EnableMist = 0. Presumably it also declares NeedsScattering, DoSpecularLighting and the rest, since I will be referencing them. The summary on those constants says Booleans "uses the same numbers as literals". That is exactly the duplication I want to remove: two sources of truth that can drift apart silently. I am replacing every literal with its constant and trimming that sentence from the comment. Other files are getting the same cleanup, replacing 512 with MapSize or Rows.

Before swapping, I need to confirm that each constant's value matches the literal it replaces. Otherwise the emitted mask changes. The pairs are: scattering 3, mist 0, specular 10, static specular 9, SH 7, Fresnel 11, colour morph 12, self-illumination 4, envmapping 5. I will check the declarations rather than assume them. Behaviour must not change. That includes the empty-token case, which still yields just the scattering bit, and unknown axes, which still contribute 0u. A test should assert the exact mask values: the scattering-only mask for an empty list, and the expected bits for each known token alone and in combination. Those values pin the numeric layout regardless of how the code spells it.